Three tree-node lookup methods in this tree control (the two SelectTreeNodeItem overloads and GetTreeNodeItem) store the result of FindTreeNodeItem in a local variable called "schnewentchen", a name that says nothing about what it holds. Readers have to work out its meaning each time. The variable should get a name that describes it, with no change to what the methods do.

Each of the three methods calls FindTreeNodeItem with the given id and keeps the returned TreeNode in a local named schnewentchen. The meaning of that name is unclear, and it hides the one thing a reader needs to know: this is the node that was found, and it may be null. I'll rename it to foundNode in all three places. That pairs with the null checks that follow and with the existing comments about an unknown id. I considered renaming only the first occurrence, or inlining the call. Inlining would mean calling FindTreeNodeItem twice or restructuring the null checks, so a plain rename is the smallest edit that keeps behaviour the same.

The logic has to stay exactly as it is. The first overload assigns FirstSelectedNode only when a node is found. The tab overload sets m_PreSelectTabPage to the requested tab before the assignment and sets it back to MasterData afterwards, and only inside the non-null branch. GetTreeNodeItem returns null for an unknown id and otherwise casts Tag to ITreeNodeItem. Each variable is local, so nothing else in the file or project needs to change. Existing tests, if any, should still cover a known id and an unknown id for each method: unchanged selection, the tab reset, and a null return.